MainForm's raw-log state fields are declared in two partial files. Only the copy being dropped explains that the 10 MB AutoRaw archive threshold covers the combined size of all .log files in the folder. Keep one declaration without losing that meaning.

MainForm is a partial class, and its raw-log and AI-assistant state is declared in two of its files. The other copy includes `_autoRawLogPath`, `_autoRawLogArchiving`, `_rawLogSaved` and `AutoRawLogArchiveThresholdBytes`, and they are probably duplicated in this file too. I am removing that block so this file is the single home. The catch is the doc comments. The copy here only explains the arithmetic: 10L * 1024L * 1024L is 10,485,760 bytes, and the L suffixes keep the multiplication in long. The copy I am deleting is the one that says the threshold applies to the total of every .log file in the AutoRaw folder, not just the current file. That is the fact a reader most needs, so I am merging it into this comment and keeping the overflow note.

The value stays at 10L * 1024L * 1024L. Before relying on the comment, I still need to check that the archiving code really sums all .log files in the folder.

After consolidating, I need to confirm that no other partial file still declares any of these fields and that the project builds. A test should pin two things: the threshold equals 10,485,760, and archiving triggers when several smaller logs together pass that size, even if none does alone.